When the user clicks "Update Now", the updater is launched from a path that may be relative or may use the wrong separators on Mono. It can then fail to start, or run without its own folder as its base. The updater should launch reliably on Windows and Mono and resolve files relative to its own location.

Today btnUpdateNow_Click locks the form and hands CurrentUpdateExePath straight to Process.Start with Classes.Setup.UpdateURL as the argument, then logs the session out. If that path is relative, or was built with Windows-style separators, the launch depends on the current directory of our process. On Mono the path may not resolve at all. Even when it does, the updater probably does not treat its own folder as its base. Passing Path.GetFullPath(CurrentUpdateExePath) gives the updater an absolute location. On Mono it also mends the separators, so the updater can work out its folder from its own path.

I could set ProcessStartInfo.WorkingDirectory instead. But resolving the full path at the single call site is smaller and fixes both the lookup and the base-folder problem. I still need to check that the file imports System.IO, or else qualify Path. A manual test should launch from a different working directory on both runtimes and confirm that the updater starts and still receives UpdateURL.